Searching and listing objects through the XObjs API breaks once some stored values have no property attached. An example is a child object submitted with a Parent link. Filtering by property name, restricting the search to specific fields, and reading a named field for display should all skip such values instead of failing, so mixed data still returns correct results.

Three places in this controller follow val.XProperty.XName.XTerm.Value without first checking that the property exists. The first is the join that narrows objects by a property name. The second is the search-field restriction, where sf.Contains is tested when sfFlag is set. The third is the per-object lookup that collects _vals for a given name. A value whose XProperty is null, probably the kind stored for something like a parent reference, makes these expressions throw or misbehave, depending on whether the query runs in memory or in the database. I put an explicit XProperty != null guard in front of each name comparison. A value without a property can never match a name anyway, so dropping it changes nothing for well-formed data. I prefer this over filtering such values out once, earlier on, because other code may still need them.

In the sf clause the new check has to sit inside the !sfFlag disjunction. That way, when no search fields are given, property-less values can still match the search term on Object. The test should submit an object with a Parent and then query with f=@word and spf=word. Both queries must return the expected ids with no error.